The fraction collector business objects no longer build against the shared LC base library. Its enums now use different member names: tray types, tray location numbering, and audit-trail operations. Our code still uses the old names. Some serializer types can also no longer be resolved unambiguously.

Please bring the fraction collector code in line with the base library's current names so the driver compiles again. Tray lookup, vial and well-plate location handling, location string formatting and audit-trail descriptions should keep working as they do today.

This class uses the shared enums in several places. The tray lookup starts from an "offline" TrayType as the fallback when there is no config, no definitions, or the tray number is outside 1..Count. The "all trays empty" check compares every TrayDefinitionType against that same value. The location helpers build TrayLocationType objects: numbers above MaxWellPlateLocationNumber become linear vial locations, and the rest become well-plate X/Y positions. LocationToNumber reverses that mapping. The first and last vial strings are built the same way. The audit-trail description switches on OperationEnum with Add, Change and Remove.

The base library now spells these members differently. Tray numbering is XY and Vial, with Undef for an invalid position. The empty or offline tray is NoTray. Operations are Added, Changed and Deleted. Our code still names the old members, so the build fails. I want to keep behaviour and only fix the names. WellPlate and TrayPosition both mean an X/Y position with Column, Row and Tray, so they become XY. Linear and VialNumber carry only Vial.VialNumber, so they become Vial. OFFLINE and TRAYEMPTY both become NoTray. The sibling config and tray-config classes need the same treatment: the location parser and formatter, TrayLocationTypeToIntermediate, the three empty segment definitions, and the spanning-tray resets. Serializer references such as LCCapabilitiesBaseType, ChangeExternalContacts and the fraction collector capability and method types also need namespace-qualified names so the compiler picks the intended namespace.

I could add local aliases or extension constants under the old names so call sites stay untouched. That would leave two vocabularies for the same values, and every future reader would have to map them. The base library is the source of truth, so renaming the call sites directly is simpler.

The collapse of OFFLINE and TRAYEMPTY into one member needs care. After the rename, the fallback for a bad tray number, the value the config puts into empty segments, and the value the "all empty" check looks for are all NoTray. That is consistent, but I still need to check for any switch or if-chain elsewhere that handled the two old names as separate cases. Such code would now have duplicate case labels or a dead branch. The comment above the tray lookup still says OFFLINE, so I'll update it so it doesn't name a member that no longer exists.

The location round trip depends on both the numbering values and the arithmetic. Only the enum names change here. The column and row formulas using VialsPerWellPlate and WellPlateColumns stay untouched, as does the offset by MaxWellPlateLocationNumber. The formatter only writes X/Y positions on tray 1 and returns an empty string for Undef, and I'm not changing that. The vial number check keeps rejecting 0 when validation is on.

Tests should pin down the following:
- A location number just above and just at MaxWellPlateLocationNumber maps to Vial and XY respectively, and LocationToNumber returns the original number.
- Tray type lookup for tray number 0, for Count+1, and with a null config all give NoTray.
- The "all trays empty" check is true for a freshly constructed config.
- The first and last vial strings parse back to equal locations.
- Each of Added, Changed and Deleted produces the matching localized audit-trail message.